The open-case button throws a null reference error when it is clicked, or when its periodic enable/disable check runs, before the shared Stuff singleton exists. Both paths should quietly do nothing until Stuff is available, so early UI activity no longer breaks the button.

Today OnClick and EnableDisableButton both go straight to Stuff.Singletone.LockalStuffOnClient to read CaseStuffItems and MoneyStuffItems. Nothing ensures Stuff has been created by then. The slow update that drives EnableDisableButton, and a player's click, can arrive before the singleton is set, just as other update events can. When that happens the dereference throws.

The smallest fix is a null check on Stuff.Singletone at the top of each method, returning early. I prefer this to delaying the button's setup, because the timing of Stuff's creation lives elsewhere. When the early return fires, the button state is simply left as it is, and the next slow update sets it once Stuff exists. I am not checking LockalStuffOnClient or its arrays for null here. That is probably worth a look. A test should run both OnClick and EnableDisableButton with Stuff.Singletone null and expect no exception and no change in state.